When the PDF writer runs on a machine whose regional settings use a comma as the decimal separator, such as German or French, the font descriptor comes out with values like "/Ascent 718,000" instead of "/Ascent 718.000". PDF syntax requires a period, so readers misparse or reject these entries, and text can render badly. The numeric entries of the font descriptor should always be written with a period as the decimal separator, whatever the current culture. This way the same document is produced on every machine.

The font descriptor is built into a StringBuilder. Each optional metric (ItalicAngle, Ascent, Descent, Leading, CapHeight, XHeight, StemV, StemH, AvgWidth, MaxWidth, MissingWidth) is written only when it is not -1. Each one uses AppendFormat with the pattern "{0:0.000}" and no format provider. Without a provider, .NET uses the current thread culture. The "." in a custom numeric format is a placeholder that gets replaced by that culture's decimal separator. So on a comma-decimal locale every one of these entries is written with a comma. A PDF parser then sees something like "718,000". That is not a valid number token, and the dictionary entry breaks.

The fix is local. I'll pass CultureInfo.InvariantCulture as the first argument to each of these AppendFormat calls. The format strings stay as they are, so the output on en-US machines is byte-for-byte unchanged, and only non-invariant cultures change. I'll use the fully qualified System.Globalization.CultureInfo inline rather than add a using directive, so the edit touches nothing outside the block. I could set the thread's CurrentCulture to invariant around the whole write. But that changes global state for the caller, it is fragile with reentrancy or async work, and it hides the dependency. A per-call provider is explicit and has no side effects.

The -1 sentinel checks stay the same. Negative values such as Descent are still formatted with a leading minus. Under invariant culture that is a plain hyphen-minus, which is what PDF wants. Some other cultures could use a different minus sign, so the invariant provider helps there as well. Group separators don't come up, because "0.000" has no comma placeholder.

The same culture-sensitive pattern very likely appears elsewhere in the writer: FontBBox, widths arrays, content-stream operators, and any ToString() on float or double. Those still need a look, but this change fixes only the descriptor block. For a test, I'd set CurrentCulture to de-DE, generate a descriptor with fractional ascent and a negative descent, and assert that the text contains "/Ascent 718.000" and "/Descent -207.000" style tokens with periods. I'd also assert that it has no comma-decimal forms, and then restore the culture afterward.